The device host's connection and registration code is hard to follow because several names say something other than what the values mean. A flag called "hardware sent" actually means that registration succeeded in this process. A signing callback is named as if it filled something in. Proof fields and session variables have opaque names. Two spots can also drift silently: the deferred-lock log message has the wait time typed in by hand, and the "no_auth2" pairing code is picked by matching a copied Czech refusal string. Behaviour and wire messages should stay exactly as they are.

The main loop calls Register() when DeviceId is empty or when hwSent is false. The comment on hwSent already says it means "registration succeeded in this process", and hardware ID has nothing to do with it. In portable mode HardwareId() is not sent at all, yet the flag is still set. I'll rename it to registered everywhere: the loop condition, the reset when DevRegister.ForgetId says the server no longer knows our key, the assignment after a good response, and the comment near the IdPath write. That comment explains that a failed write still counts as registered, and with the new name it reads correctly.

Inside Register, the local function Populate only wraps HostCrypto.Sign(identity, m) and goes to DevRegister.Body three times (first attempt, the portable-Fast retry, the non-portable retry). Calling it Sign describes what it does. The retry order and the conditions on BadRequest stay as they are.

In the message handler, the auth proof is parsed into pacct, pr2 and pm2. pacct is really the proof kind ("p" for interactive password, "r" for the one-shot resume key). That is confusing, because the pair case a little further down uses pacct for an account id. I'll rename the out values to kind, pub and tag and pass them unchanged to Cpace.Finish. In the pair case, psByMsg becomes ps, and the extra askSession copy goes away, since ps is already a local snapshot of Session and can be captured by the Task.Run lambda. The out variable pid becomes ai. I still need to check that ai, pub and kind do not collide with names in the enclosing switch scope. The pair case is braced, but I should check whether the "ok" section that declares ai is braced too. The compiler will tell me either way. In the claim path, hasV becomes hasViewer. In Main, capableForce becomes early, because the value only records whether SetDefaultDllDirectories ran successfully at startup. Its comment changes with it, and Program.Run still receives the same boolean.

Two spots carry duplicated knowledge. The refusal reason sent to the server maps to "no_auth2" by string-comparing pdeny with a Czech sentence typed again in this file. If TrustStore.PairRefusal ever rewords it, the server would get "refused" without any error. Exposing that text once from TrustStore as NoAuth2 and comparing against it keeps the mapping tied to its source. The same goes for the lock-deferral log, which prints a hard-coded 30 seconds. Deriving it from LockDefer.WindowMs / 1000 keeps the log honest. I should confirm WindowMs is in milliseconds and probably equals 30000, so the text does not change today.

The challenge handler builds the auth dictionary in a temporary and then sends it. Inlining it into Send is purely cosmetic. The signed string, the fields and the caps list stay identical.

Since this is a rename-only change, the tests should confirm nothing observable moved. That means the auth message fields and signature input, the pair! refusal codes (especially that the auth2 refusal still maps to "no_auth2" and the repeat request to "already_asked"), re-registration after ForgetId, and that a failed ID write does not trigger re-registration in the same process. A test comparing TrustStore.NoAuth2 with what PairRefusal returns for a session without auth2 would pin the coupling I'm introducing.